The combat test harness has no coverage of spell casting, so the path from a cat's spell button to mana spent and damage dealt can break without any test failing. The harness world cannot even run a spell today: it has no spell view or spell effect to pool and none of the view-side systems that the spell animation events depend on. I want a test in which a cat with a spell in its first slot casts it, pays its mana cost, and damages the monster under the effect's hit. A second cast without enough mana should be refused and cost nothing.

Today the test World builds a config with a unit prefab, a combat text prefab and a spike trap prefab, pools those three, and runs GameStateSystems, LogicSystems and the cleanup systems. Nothing spell-related is configured. A player spell command would probably stop at the first missing prefab, color or animation asset, or it would create a spell view controller that never spawns an effect, because the systems that turn a spell view into a live VFX belong to the view systems, and the harness does not include them.

The damage itself comes from animation events on the effect. The effect clip sends "SpellCast" and then "SpellCastHit", and the hit checks what overlaps the spell's collider. So the harness needs a real spell VFX prefab: a VFX component with an Animator, a SpellAnimationEventHandler, an empty rotateToCamera array, an empty spellAreaTrigger list, and a CircleCollider2D of radius 1.5 as spellCollider. I also need a pooled spellViewController prefab that carries a SpellViewController. I don't want the full ViewSystems, because that would pull in rendering and UI the harness has no use for. I'll add only CreateSpellVFXSystem and UpdateSpellViewControllerSystem, ahead of the cleanup systems, with a comment saying why they are there. The config also needs monsterSkillCastFlashColor, colors.noManaFlash and noManaTextAnimation, since the cast and the no-mana refusal probably read them. That still needs a check as I wire it up.

There are two smaller adjustments. I'll rename the unit prefab child from "Unit" to "CommonUnit_Basic". Something on the spell or unit path probably finds the unit by that name, and I should confirm which lookup it is. I'll also move the 3×3 grid of 20-unit cells off the origin by setting its center to (-30, -30, 0). Probably the spell path consults the grid, and a centred grid interferes with units placed near the origin. I'll check that this changes nothing for the existing tests.

For building spells I'll add a Spell helper next to Data. It deserializes a SpellData, marks it as a player spell, sets the mana cost, gives it a VFXData that points at the pooled effect prefab, and adds one instant effect with the given type and value. Keeping it to one instant effect keeps the damage arithmetic obvious.

The test sets the cat's magic to 10 and equips a 4-mana Damage spell at value 100 in catSpells[0]. It puts a second player at x = -5, away from the effect, and a 30-health monster at x = 0.8, inside the 1.5 radius. After one frame, mana is set to 5 and the cast command is sent the way the input systems send it. The test then checks that mana drops to 1 and that exactly one spell view controller exists. It finds the pooled VFX, sends both animation events, and runs two frames, since the hit probably needs a frame to register before damage applies. The monster should then be at 20: magic 10 at 100 % is 10 damage.

The edge case worth pinning down is refusal. A second cast with 1 mana against a cost of 4 must leave mana at 1 and create no second controller. No SpellCommand entity may be left behind either, so a rejected command cannot linger and fire later.